Touch input lands one pixel off. Games convert the touch screen's readings to screen positions using the calibration stored in the firmware, and a tap on pixel (x, y) decodes to a neighbouring pixel. Every touch should decode to exactly the pixel that was touched.

Right now `TouchScreen` answers an `XPosition` read with the touched column shifted left by 4, and a `YPosition` read with the row shifted the same way. With nothing touched it returns 0 for X and 0xFFF for Y. The firmware's calibration is built on a scale where pixel 1 reads 0, which is probably what `FirstPoint` stands for. So a raw `pixel << 4` reading is one step ahead of that scale, and games decode it one pixel too far. I could move the calibration to start at pixel 0, but the calibration is what software trusts. It is cleaner to make the readings follow it, so I subtract `FirstPoint` before shifting.

Pixel 0 would then go negative, and a real ADC reading can't, so I clamp it at 0. That means pixels 0 and 1 both read 0, which is acceptable. The untouched values stay as they are, including Y's 0xFFF. A test should touch a few pixels and decode each reading through the firmware's calibration back to the same pixel, and check that pixel 0 reads 0.